When a saved Money configuration is set up again, the shop link ID comes back as 0 instead of the e-shop it was saved with. Because the setup writes back what it read, reloading loses the link to e-shop 1. MoneyIShopID should keep its saved value across a reload.

The constructor resets _miShopID to 0 and looks for the shop link parameter by name with GetParameterByName("/fi"). A saved configuration probably stores this parameter differently: the test comment says e-shop 1 is saved as "/f" "i01". So the lookup by the name "/fi" likely misses, or finds a value with a leading "i" that Int32.TryParse rejects. Either way the ID falls back to 0, and saving the setup then writes 0 back. I'll look the parameter up with GetParameterByIdentifier("fi") instead, and strip the "i" prefix from the value before parsing, so "i01" becomes 1.

The parameter stays optional, and an unparsable value still ends up as 0 without throwing. I'll guard against a null Value with ?? "". TrimStart('i') removes every leading "i", which is fine for numeric suffixes. The test should save Config("money"), build a MoneySetuper from that path, and assert that MoneyIShopID is 1.